Three Module1 methods still carry opaque names: icq, gdu and nwh. These are the routine that renames a furnishing, the one that does the work of the new-location dialog, and the one that paints the viewing window. Anyone reading the callers, such as the paint handlers, the furnishing list's label edit or OpenNewLocation, cannot tell what they do. Give them descriptive names so the code explains itself. Behaviour must not change.

Today icq only forwards to RenameLibraryEntry with FurnitureFolder. gdu reads the name from ApplicationForm.NewLocationName and checks that it exists under LocationsFolder. nwh paints the viewing window as a plain black frame. Their doc comments already say what each does, but the names do not. My plan is to rename them to RenameFurnishing, LoadNewLocation and PaintViewingWindow, and keep the bodies and signatures exactly as they are. I could add wrapper methods with the new names and leave the old ones in place. That would only keep the cryptic names alive, so I prefer a straight rename, and all the callers are inside the project anyway.

Other code has to move with it. The doc comment on currentLocationName mentions gdu, and so does the comment in OpenNewLocation. The comment above the rename in the label-edit handler names icq. DoViewingWindowPaint, the Paint lambda on the full-screen form and the ProcessForm delegate in OpenNewLocation all call the old names. The ProcessForm case is a method group, so LoadNewLocation must keep the bool(ProcessForm) shape. I still need to search the rest of the project for any remaining uses, including strings. No new test logic is needed. A build, plus one quick check each that renaming a furnishing, opening a location and painting the window still work, should be enough.